The event dispatcher keeps a map of registered farms, keyed by name. Callers register and unregister farms, and disposal clears the map, while the dispatch thread checks the same map for every event it dequeues. Nothing coordinates these, so registering or unregistering a farm while events are flowing can corrupt the map, throw intermittently, or make the dispatch check see a half-updated state. Registration, unregistration, disposal and the dispatch check must all work correctly when they run at the same time. Behaviour should otherwise stay the same.

Today m_farms is a plain Dictionary of FarmEventListener by farm name. RegisterFarm checks ContainsKey and either swaps the existing listener's FarmCmo or calls RegisterFarmListener, which does Dictionary.Add. UnregisterFarm checks, disposes the listener and removes the name. Dispose iterates Values, disposing each listener, then clears the map. The dispatch loop runs on its own thread and calls ContainsKey for each dequeued event, dropping events for unregistered farms. Dictionary is not safe for a write running alongside any other access. The check-then-act sequences in RegisterFarm and UnregisterFarm are also not atomic, so two registrations under the same name can both miss the ContainsKey check, and the second Add then throws.

I'll put a lock on m_farms around every access: the whole check-and-act body in RegisterFarm and UnregisterFarm, the Add in RegisterFarmListener, the membership check in the dispatch loop, and the iterate-and-clear in Dispose. Locking the dictionary object itself follows the existing field and avoids adding a separate lock object. The dictionary is private to this class, so no outside code should lock on it. ConcurrentDictionary would make single operations safe, but it would not make the contains-then-swap or contains-then-dispose-then-remove sequences atomic. I would still need a lock around them, so a plain lock everywhere is simpler and uniform.

There are a few edge cases. RegisterFarm calls RegisterFarmListener while already holding the lock. That is fine because Monitor locks are reentrant on the same thread, and RegisterFarmListener still needs its own lock because it is internal and may be called directly. In the dispatch loop, the continue runs inside the lock block. The lock is released on leaving the block, so skipping the event is unaffected. The lock covers only the membership test, and DispatchEvent runs outside it, so I still need to look at whether an unregister landing between the check and the dispatch needs more handling. In Dispose and UnregisterFarm, listener Dispose now runs under the lock. I should check that FarmEventListener.Dispose does not call back into the dispatcher in a way that waits on another thread that wants this lock.

A test should register and unregister many farms, including repeats of the same names, from several threads while events are being enqueued. It should then assert that no exception escapes and the map ends in the expected state. It should also check that registering an existing name swaps FarmCmo rather than throwing. Events for an unregistered farm must still be dropped, and Dispose must run cleanly while the dispatch thread is active.